When the login call to the server fails with a communication error or a timeout, ProgramLogin returns 0, the same value a successful login returns. Callers cannot tell that the login failed, and InicializaServer carries on as if it were connected. A dropped or timed-out login should be reported as a failed login, with the error text, like any other rejected login.

ProgramLogin catches CommunicationException and TimeoutException and sets p_data_out to the integer 0 and p_txtError to the exception message. It then returns 0. Elsewhere, 1 is the value that means a failed login. For example, an empty user or key gives 1 with "Usuario o clave vacíos". So a timeout looks like success. InicializaServer checks only for 1 before it throws a COMException with g_Txterror, so after a timeout it goes on quietly. Its comment even says the caller's retry then runs on the new channel. I'll return 1 from both catch blocks. Then the existing check in InicializaServer throws with the exception text, and I won't add a separate return code that every caller would need to learn. p_data_out stays the integer 0.

The comments in both places describe the old behaviour and have to be rewritten. Callers that rely on the no-throw path, such as the retry logic that comment mentions, probably need a look. A test should set the service's Delay long enough to force a timeout, check that Login returns 1, and reset Delay afterwards.